The locks table has no way to list the locks currently held in a network's LRS. Users managing route and line locks need to see every lock: who holds it, in which version, on which network or event, and whether it can be released. They need this to decide what to release. The table should load all locks for the chosen network's LRS layer, with no filtering.

The service wrapper already exposes lock operations such as ReleaseLocksAsync, which runs on the QueuedTask and passes ProjectId and the LRS layer id to Service. It has nothing that reads locks back. The locks table view model needs an awaitable call that returns DetailedLockInfo rows for a layer id. I'll add QueryLocksAsync beside the release call so both lock operations live in one place.

The engine's QueryLocksOperation takes filter arrays for networks, routes, users, versions and events, plus a flag for the releasable status. It hands the result back as an unmanaged pointer and a count, not as a managed array. I pass empty arrays so nothing is filtered and set the flag to true. I then copy each row out with Marshal.PtrToStructure, stepping by Marshal.SizeOf of DetailedLockInfo. A null pointer must give an empty array even if size is nonzero. Who frees that buffer is unclear and still needs a look. A test should check that zero locks gives an empty array and that several locks come out in order with their fields intact.